The cash-flow and net-present-value code in the calculator carries explicit double casts on integer values where C# already widens int to double on its own. The noise makes the arithmetic harder to read and review. It should be tidied with no change to any result.

Two places cast an int to double. In the cash-flow entry branch, `(double)Module2.CashCounter` is compared against `Module2.StackFinance[1]`. In the NPV loop, the loop index `i` is cast before it goes to `Math.Pow` as the exponent. In both, the other operand or parameter is already double, so C# applies the implicit int-to-double conversion anyway. The casts change nothing except how much there is to read. I am dropping them and leaving the logic alone. That keeps the rounding through `Math.Round` and the `CashCounter + 1` slot indexing, and the comment explaining that the flow goes to slot n + 1, exactly as they are.

Every int converts exactly to double, so the comparison and the discount factor come out bit-for-bit the same. A test should still check that stored n above the counter moves the flow into the right slot. For example, counter 2 with n stored as 5 puts the flow in slot 6 and leaves both at 6. It should also check that the NPV sum is unchanged for a known set of flows and a known rate.